Right now the first running copy of the application never gives up its single-instance name. Disposing the manager does nothing, and the launcher disposes it before the shell even runs. The name should be held while the shell is open and freed once it closes, so that a copy started later becomes the first instance again.

Right now SingleInstanceManager.Dispose is empty. Its comment says the launcher disposes the manager before Run and attaches the shell afterwards, and it keeps the port listening until the process ends. That makes Dispose meaningless, and the name can only be freed by the process dying. I'll have Dispose set a volatile disposed flag and stop the TcpListener. Then I'll move Run into the launcher's try block, so the finally disposes the manager only after the shell closes and still runs on the early returns. Another option is to keep the launcher order as it is and add a separate release call. I'm not doing that, because it keeps Dispose misleading.

Stopping the listener makes the accept/read loop on the background thread throw. I want that to end quietly, so the loop gets a catch filtered on disposed that returns, placed ahead of the IOException handler. The tests should check that a second manager under the same name is not first while the launched program runs, and that a manager used in a using block still receives the handed-over file.